When a media type has no starting folder for the user, or the user is an administrator, the starting level comes back as 0 (the whole tree). Callers that open the tree at that level get no real folder. Instead they should get the type's root folder. Rights checks must stay unchanged.

Today getStartingLevel returns 0 for a null user, for the master admin, and for types with no starting folder configured. Any caller that uses the result as a folder to open the media tree at gets 0, meaning "from the root", and not an actual item. I want it to return the type's root folder in that case. chercheMediaItemID(1, type) probably gives that root item for the type, so I fall back to it whenever the user's own level is 0.

Rights checking, though, relies on 0 meaning "no restriction". The check that calls dansArbre skips the test when start is 0. If it received the root ID instead, it would run a containment test for administrators, and that could wrongly refuse them. So I move the old logic into a private ownStartingLevel and have that check call it directly. A test should pin two things. Administrators should get the type's root folder from getStartingLevel. They should still pass the rights check for any item.